Once the server sends EOF on an SSH channel, any data it sent just before that EOF but that is still waiting to be read can no longer be received. The read fails with a channel-closed error, so the tail of the output is lost. The buffered data should still be delivered after the EOF arrives.

In ProcessPayloadForReceive I read the channel State. It throws SSHChannelClosedException if the state is below Closed. It also throws when the state is EofReceive and the payload id is anything other than SSH_MSG_CHANNEL_CLOSE. The problem is ordering: the state becomes EofReceive as soon as the EOF message is processed, but data payloads the server sent before that EOF may still be queued for the reader. Those payloads hit the second condition and are discarded with an exception.

The fix is to drop the EofReceive branch and keep only the below-Closed check, then update the summary comment to say that data sent before EOF is still handed out. I'm not trying to tell queued pre-EOF data apart from data that might come after EOF. Whether anything else enforces "no data after EOF" is something I still need to check.

A test should queue data, receive EOF, and then confirm that every queued byte reads back successfully.